The partial MainForm class has misleading comments and field names. The elevation-cut field's summary still talks about handing data from the symbol side to the re-ordering side. Its tuple elements are unnamed where they matter, so callers read cut.Item5 and cut.Item6. Two other comments describe UI that no longer matches. Rename and re-document these so the code reads correctly, without changing behaviour.

The `_elevationCut` field is a nullable tuple. Its elements are named Attachment, Page, Start, End, Length and Height. Its summary says the elevation asks for a cut that is passed from the symbol side to the side that re-orders. None of that matches its use. `BuildElevation` passes `cut.Item5` and `cut.Item6` to `ElevationBuilder.Build` as the two building-coordinate endpoints. The first element is really a drawing id, not an attachment. Because of the wrong names, callers fall back to positional ItemN access, which hides what is being passed. I'll rename the elements to DrawingId, Page, Start, End, BuildingStart and BuildingEnd. The summary will say it is the line cutting the framing elevation: the drawing, page, both ends on the drawing, and their building coordinates. The types stay the same, so only the names and readability change.

Two nearby comments are also stale. `_modeButtons` says there are two buttons, select and draw, but the list holds select plus each placement mode. `NavIconSize` claims to be for the drawing-name field of the position view, when it sizes icons in the page-navigation bar. Along the same lines, `BuildElevation` should switch to `cut.BuildingStart` and `cut.BuildingEnd`. Other partials get similar renames of opaque locals, such as value becoming baseGeometry and a2 becoming baseDirection. Any remaining positional uses of `_elevationCut` elsewhere still need a check. Since no logic changes, a test only needs to confirm the elevation is still built from the same two building points.